The server data-access code sends its outgoing requests (chat cards, messages, visitor lookups) through the older project-local `HttpHandler` class. The rest of the codebase is standardising on the shared HTTP client in `HistoryRecord.Common.Http`. Keeping two clients means two sets of form-field, timeout and error-reporting behaviour to maintain and debug.

Move the card-sending code in `DaoBdtgServer` onto the shared client. Every request must carry exactly the same form fields and values, keep the same timeout and retry settings, and report failures the same way. Success checks and debug logging must keep working as they do today.

Two methods in this part of `DaoBdtgServer` build requests with `HttpHandler`. The first collects a long list of display parameters with `AddHtmlPara`: phone and WeChat visibility, the QR code URL, visitor contact details, agent ids, department and media ids from config, title, content and `showCShuihua`. The second builds a card message inside a `while` loop, with these settings:
- a fresh handler on every pass, `KeepAlive` on and `RetryTimes` 2;
- `TimeOutSeconds` set to 5;
- fields for accountId, visitorId, sessionId, cardType, siteId and clientId;
- a URL signed with the current ticks;
- a branch on `IsError`, logging `IsError` and `ErrorMessage` in debug mode.

The need is consistency, not a defect in the logic. Sibling partial-class files of `DaoBdtgServer` are moving to `wwHttp` from `HistoryRecord.Common.Http` at the same time. They swap `AddPostFormItem`, `SetData` and `AddField` for `AddPostKey`, and `IsError`/`ErrorMessage` for `Error`/`ErrorMsg`. If this file keeps `HttpHandler`, the class ends up split across two clients.

I will do the smallest direct swap rather than wrap the new client behind the old method names. The sibling files already call `AddPostKey`, `Error` and `ErrorMsg` directly, so a shim here would just add a third vocabulary. The mapping is straightforward:
- each `AddHtmlPara` becomes `AddPostKey` with the same key and value;
- `TimeOutSeconds` becomes `Timeout`;
- `IsError` becomes `Error`, and `ErrorMessage` becomes `ErrorMsg`.

Everything else stays as it is: the handler is still created inside the loop so retried passes do not accumulate duplicate fields, and the signing logic, URL format and `GetResponse` call are untouched. I also add the `using` for `HistoryRecord.Common.Http`. I keep `EllaTec.Codes.Http`, since other types in the file may still come from it; that needs a check after the build.

Several things need verifying against `wwHttp` itself:
- Its constructor must accept the `SwtLoginResult` object here, while other files pass a string or a cookie.
- `Timeout` must be in seconds. If it is milliseconds, 5 would effectively cut every call off.
- `KeepAlive`, `RetryTimes` and `GetResponse` must exist with the same meaning.
- `AddHtmlPara` may have had different encoding or method semantics than `AddPostKey`. If `HttpHandler` put those values in a query string and `wwHttp` posts them, the receiving endpoint would see a different request. This matters most for the first method, which sets no explicit POST mode in the code I am touching.

A few values may be null or empty, such as visitor phone, WeChat and QQ ids, and the agent or default QR code. The old handler tolerated them, so `AddPostKey` must also accept null without throwing. Empty-string fields like `msgType` and `weChatQRCodeUrl` must still be sent rather than dropped. The HTML content in `content` must also survive the client's encoding unchanged.

A test should pin down:
- the exact set of field names and values produced for a representative chat item, including the hidden-WeChat branch that sends "N" and an empty URL;
- the 5-second timeout and two retries;
- that a non-error response returns from inside the loop, while an error breaks out;
- that the debug log line still carries the url, response, error flag and error message.

The other `DaoBdtgServer` files follow the same pattern, so the class should compile with no remaining references to `HttpHandler`.